The private field holding the registered listeners in this view-layer class is misspelled as "listerers". The typo makes the code harder to search and read, and it invites further mistakes. Rename the field to the correct spelling everywhere it is used, with no change in behaviour and no change to the public property that exposes it.

The class keeps its listeners in a private field, m_listerers, initialised to a new List<Listener>. A public property returns and assigns that field. The field is also cleared together with m_actions when the main window is rebuilt, and it is appended to in the parsing loop that creates each Listener and sets its "handling" attribute. The only problem is the name. It does not match the type it holds or the property over it, so anyone grepping for "listener" misses it. I am fixing the spelling to m_listeners. The other option would be to drop the backing field and use an auto-property, but the field has an initialiser, and a plain rename is the smallest change that cannot alter behaviour.

Every use has to change together: the declaration, the property getter and setter, the Clear call and the Add call. The field is private, so nothing outside this class can refer to it. I don't expect any reflection or serialisation to depend on the field name, but that probably deserves a quick search. No new test is needed. The build passing, plus the existing behaviour of clearing and collecting listeners during parsing staying the same, is enough to pin it down.